Two things go wrong with port output and file opening. `display` of a string writes the surrounding double quotes, so `(display " " port)` puts `" "` in the file instead of a single space. That makes `display` act like `write` and breaks any file built from mixed `write`/`display` calls. Separately, when opening a file fails with an argument error, the user should get the runtime's error #3465. Instead it can turn into an unrelated cast failure. Both should behave as documented: `display` writes text unquoted, and a failed open reports #3465.

The output primitive that takes a value and an optional port calls `args.getCar().ToString()` in both branches, for `CURRENT_OUTPUT_PORT` and for an explicit `PortAtom`. For a `StringAtom` that is the printed, quoted form, so what is probably the `display` primitive writes exactly what `write` would. `Sexp` already offers `toUnquotedString()`, and other primitives call it on plain `Sexp` values. Using it in both branches gives the display form for strings. For numbers and other atoms it should produce the same text as before, though I still want to confirm how characters render through it.

The four file-opening primitives catch `System.ArgumentException` and build error "3465" from `((StringAtom) filetype).toUnquotedString()` and `exp`. If `filetype` is anything other than a `StringAtom` at that moment, the cast throws `InvalidCastException` from inside the catch. The user then never sees #3465. Since `toUnquotedString()` is on the base type, I can drop the cast in all four places rather than add a type check before it. The message text stays the same for the string case. I leave the bare `catch` branches after each as they are.

A test should write `"w"` with `write`, then `" "` and `42` with `display`, then a newline and `#\z` through a port. The file should contain a quoted `w`, a bare space, `42`, a newline and `z`. It should also check that `(open-output-file "")` fails with a message containing #3465 and not a cast error. The same output path should then be read back through `read`, `read-char` and `peek-char` to confirm that what `display` wrote round-trips correctly.